On the player selection menu, tapping one of the goat buttons has no effect: the selected player does not change, and the buy and upgrade panels still describe the previous goat. The only way to choose a goat is to set the stored player ID directly, which the menu tests do. A player therefore cannot pick a locked goat to see its price or buy it.

Tapping a goat should select it, play the usual button click sound, and refresh the buy and upgrade panels for that goat. The menu tests should then select goats by tapping, as a player would.

`PlayerBuyController` already uses `UserPrefs.playerID` to decide what the menu shows. For example, `setUpgradePanel` activates `upgradePanel` from `UserPrefs.playerUnlockArray[UserPrefs.playerID]`. The buy button's handler checks the coins against the price before it opens the purchase confirmation. Nothing on this screen writes `playerID`, though. That is why the Selection, Buy and Balance tests assign `UserPrefs.playerID` themselves. Doing so skips the sound and never refreshes `setBuyPanel` or `setUpgradePanel`, so what is on screen can disagree with the stored ID.

I will add a public handler on the controller that takes the goat index. It plays `BUTTONCLICKSOUND` through the `GameManager` singleton, like the other buttons, then sets `UserPrefs.playerID` and calls `setBuyPanel` and `setUpgradePanel`. A goat button can pass its index through an int argument, so one method serves every goat and the scene needs no per-goat handlers. I could instead have each panel refresh itself when enabled, but then the ID would still need a writer. The player's own tap is the right place to write it. The scene buttons probably still need wiring to the handler, and that is worth checking.

The tests should drive the menu the same way a player does. Selection taps goat 3 and then runs its free coins, restore and unlock-all steps. Balance taps goat 2 and keeps `UserPrefs.totalCoins` set directly, because its subject is the coin threshold, not selection.

Buy becomes more thorough. It taps goat 1 and presses buy without enough coins, and no `PurchaseConfirmation` should appear. I am inferring that the balance is zero at that point, but the free coins loop only brings it to exactly 500 if it starts at zero. The test asserts that `priceText` shows "500", which shows the buy panel was refreshed for goat 1. It then collects free coins `500 / Constants.FREE_COINS` times. That is integer division, so it assumes 500 divides evenly by the free coin amount, and I should confirm the constant. After confirming the purchase, saved and displayed coins should be 0. `playerUnlockArray` should be "1100", with only goat 1 newly unlocked. `upgradePanel` should be active, `buyPanel` gone, and `purchaseEffect` present. The empty-wallet step is what shows the confirmation dialog is never reached when the price is not covered.